The directory and tree-view code is full of bare numbers and strings: directory type codes like 1 and 2, file type codes, the 10000 offset that turns a master or history ID into a directory ID, the config keys for the task folders, the "bk" folder name to skip, and the copy-tag markers. Readers have to guess what each value means. The same value is also repeated in several places that must agree. I want each of these values to have one named, shared definition, with no change in behaviour. Small throwaway local variables should go where they add nothing.

Today the tree-view helper compares `fileInfoVO.DIR_TYPE_CODE.Equals(1)` and `FILE_TYPE_CODE.Equals(2)` to decide whether `getFilePath` runs. It colours a node DarkViolet when `(2).Equals(fileInfoVO.FILE_TYPE_CODE)`. `getDefaultDirID` adds a literal 10000 to the first master's ID. Meanwhile `HlcCommon.getMasterTrxDirID` adds its own literal 10000, and `DirMng.createFileInfoVO` assigns DIR_TYPE_CODE 1–4 and the FILE_TYPE_CODE values as bare ints. These numbers form one contract across several files, but nothing ties them together. If one copy of the 10000 offset changed, history and master directory IDs would silently stop lining up. The comments beside the code only partly explain the values.

I move the values into shared constants in `HlcConst`: `DIR_TYPE_CODE_DIR_TOP` and its siblings, `FILE_TYPE_CODE_DIR`, `DIR_ID_TRX_ADD`, and the `STATUS_DIR_*` config keys. The "bk" exclusion name and the `TRX_COPY_TAG_START`/`TRX_COPY_TAG_END` markers go there too. I considered a C# enum for the type codes, but `ImageIndex` is set straight from `FILE_TYPE_CODE`, and the VO fields are probably plain ints tied to the database. An enum would force casts throughout, so int constants are the smaller step. In the same pass I inline one-use locals such as the cast in `openFile`, the VO in the insert path, and `dirId` in `openDefaultDir`. The arguments are still evaluated in the same order, so this only shortens the code.

The subtle part is `Equals`. `DIR_TYPE_CODE.Equals(x)` on an int takes an object overload for anything that does not convert implicitly to int. If a constant were declared as a wider numeric type such as long, or as an enum, the comparison would compile and always return false, with no error. So the constants have to be ints whose values match the old literals exactly. That means directory-top is 1 and directory file type is 2, which the `createFileInfoVO` mapping also implies. `DIR_ID_TRX_ADD` has to equal the old 10000. The `STATUS_DIR_*` strings must be the exact old config keys, such as "task_dir_do", or the folder creation in `DirMng`'s static constructor will read the wrong settings. The tag strings and "bk" must also match byte for byte. I should search for any other bare use of these numbers that still needs converting.

Tests should check that `getDefaultDirID` still returns 10025 for a first master with ID 25, and that `getMasterTrxDirID` uses the same offset. `getFilePath` should still be reached only for a node that is top-level directory type with directory file type; other nodes return the empty string. A directory-type node should still turn DarkViolet. A "bk" subfolder should still be skipped, and text between the copy tags, excluding the tag lines, should still be extracted.